The wave selection form's unit labels for Hs, H, H1/3 and Tloc read the length unit from their own property. Other forms read it from differently named properties. Every length label should come from one common source, so units stay consistent when the unit system changes.

Right now UpdateForm sets HsUnitLabel, HUnitLabel, H13UnitLabel and TlocUnitLabel from CountryLookup.GeneralInfo().LenUnit. Other forms do the same job with other properties: DCP_Unit, LengthUnit_Short, PublicDistanceMeasureUnit, LengthUnitString, CurrentUnitLunghezza, unitLength, UnitLength and DepthUnit. With that many parallel accessors, one can easily fall out of step with the rest. That is the real problem, so I am pointing all these length labels at the single accessor GeneralInfo().Panel. The name is unclear, but it is the one chosen as the common length unit across the forms. I am not adding yet another alias.

The form keeps the same four labels and still fills the boxes from settings as before. Only the source of the unit text changes. The other length-label sites, apart from the anchor length row, move in step, and some displacement, moment and pressure labels are reworked at the same time. Whether LenUnit still has other callers needs a look before it is retired. A test should switch the project's unit system and check that these four labels show the same length string as, for example, the pile plugging depth label.